When a new bidders' replies list is initialised in the tendering controller, only the replies list detail gets a default model and state. The bidders list detail stays unset. It should start as a non-published detail so views and later logic have a valid starting state.

In the branch that creates a fresh ProcedureBiddersRepliesListToPublishModel, the code builds RepliesListDetail and marks its State as Published. It does nothing with BiddersListDetail, so that value probably stays null. Any view binding or code that reads BiddersListDetail.Value.State on this path could then fail or show an undefined status. The else branch needs a look to confirm it already fills both details. I keep the fix next to the existing initialisation so the two details are set up in one place. BiddersListDetail gets a new ProcedureBiddersRepliesListToPublishDetailModel with State set to NotPublished. I choose NotPublished rather than copying Published because nothing about the bidders list has been published yet at this point.

A test should take this new-list branch and check that BiddersListDetail.Value is not null and its State equals NotPublished. It should also check that RepliesListDetail still ends up Published.